The reference geometry class carries public API the project no longer wants to keep: a total triangle count summed over actors, a settable geometry storage type plus its resolved form, the largest triangle count, a count of actors that share a geometry node key, and its own disposal override. This is part of a wider trim of rarely needed members across the data model and 3D actor types. The class should expose only what callers still need, so the surface is smaller and easier to maintain. Anything still using these members has to be adjusted first.

Right now the class computes `TriangleCount` by walking `fActors` and adding each actor's count when `HasGeometry` is true. `GeometryStorageType` wraps `fGeometryStorageType` and throws `InvalidOperationException` once any actor exists. `GeometryStorageTypeResolved` returns that field unless it is `Default`, and otherwise defers to `Parent.Cube.ReferenceGeometryStorageTypeResolved`. `LargestTriangleCount` forwards to `TesselatedGeometry`. `ActorsWithSharedGeometryCount` counts actors whose `GeometryNodeKey` matches the seed. `DisposeChild` uses `fIsDisposed` as a guard, disposes and clears `fActors`, `fNodes` and `fTesselatedGeometry`, and then sets the flag. I am deleting all of these members and leaving the neighbouring ones, such as `LargestVertexCount` and the change-forwarding member, as they are.

The resolved storage type has a direct dependent. `Actor3D.GeometryStorageTypeResolved` simply returns `_parentRefGeom.GeometryStorageTypeResolved`, so it goes in the same pass. I also need to search the whole solution for other readers of the storage type, the triangle counts and the shared-geometry count, because everything has to compile once they are gone. Once the setter is removed, nothing public writes `fGeometryStorageType`. I still need to look at whether anything else sets or reads that field, and whether it should stay.

`DisposeChild` needs the most care. Taking the override out means the three collections are no longer disposed and set to Nothing here. I have to check what the base class's `DisposeChild` does, whether it is abstract, and whether some other path already releases actors, nodes and tessellated geometry. If it is abstract the class will not compile, and if nothing else releases them, those resources stay alive. `fIsDisposed` may then have no remaining readers, which also needs a look.

A plain removal is the right approach here. Marking the members obsolete would keep the surface the trim is meant to shrink. Tests should confirm the solution builds. Any tests that called the removed members should be deleted or rewritten. A test that disposes a reference geometry, and then checks what `Actors`, `Nodes` and `TesselatedGeometry` return, would show whether disposal still behaves the way callers expect.